In the string overload of Log's Debug, the local byte buffer is called `bu`, a cryptic name that makes the conversion loop harder to read and maintain. Give it a descriptive name. Behaviour, output and the hex dump passed to the byte-array overload must stay exactly as they are.

This Debug overload queues a timestamped debug entry containing the dump string. It then copies each character of `dump` into a byte array of the same length using Convert.ToByte. If that throws for a character above 255, it stores the byte '7' in that slot and logs an error through Error("Log::Debug", ...). Finally it hands the array to the byte-array Debug overload for the hex dump. The only problem is readability: the buffer is named `bu`, which tells a reader nothing. I'm renaming it to `bytes` everywhere it appears, which is the allocation, the two assignments in the try and catch branches, and the final Debug call.

This is a pure rename, so the only real risk is missing one use and leaving the code uncompiled. The variable is local, so nothing outside the method is affected. I'm not touching the try/catch conversion or the double logging. The existing comments already explain both. A test would feed in a string with a character above 255. It should check that the hex dump keeps the same length and has '7' in that position, so the output is the same as before.